Several data-layer operations for stock orders and internal sales behave wrongly. Changing the value on a return-purchase voucher lowers one credit article but leaves the voucher out of balance. Printing the extra costs of an order ignores the requested cost type and lists every cost. The internal sale printout shows the approver under "last editor" and the last editor under "approver". Re-pricing internal sale vouchers from the stock ledger over a date range does nothing. Each of these should do what its name says, so that vouchers stay correct and printouts can be trusted.

The OrderStock test already calls ChangeRetBuySanad(gFirst, 100, 90) and checks only that the credit article drops from 100 to 90. Nothing checks the rest of the voucher. With one credit of 90 against a debit of 100, the voucher no longer balances. The intended behaviour is to credit the difference of 10 to the order's return account, GReturnBuyAccID. To test that, I give the first order a fresh GReturnBuyAccID and add a debit article of 100 so the voucher starts balanced. Then I assert two things: the sum of Debit minus Credit is 0, and the credit booked on that account is 10. Whether ChangeRetBuySanad already writes that balancing article, or needs to, still needs a look. The test has to pin it either way.

For the other-cost print, SelectForPrint takes a cost-type argument, but its query filters only on GOrderStockId. The parameter has no effect. The fix is to add OtherCostTypeCode = @OtherCostTypeCode to the WHERE clause and bind the parameter. In the test I insert a third cost, "customs", with OtherCostTypeCode 1, then print with 0 and assert exactly two rows. The row-count assertion matters. Without it, the existing index-based checks on rows 0 and 1 would still pass even if "customs" leaked into the result.

The internal sale print query aliases OkBy.uName as [آخرین ویرایش کننده] and Updater.uName as [تائید کننده]. The two labels are swapped, and I swap them back. To catch this, the test needs the approver and the last editor to be different users. Before the update, I set read.GLastUpDatedBy to a new "editor" user. After UpdateForOK, I read the print row and expect "seller clerk" as approver and "editor" as last editor.

ChaneSanadByKardex has an empty body. It accepts a date range and a connection, transaction and database name, and silently does nothing. I considered writing the re-pricing as inline SQL in the method. The work, though, is set-based across many vouchers and ledger rows, so I'll have the method call a stored procedure, usp_InternalSaleSanadChange, passing @FromDate and @ToDate. It will follow the same ConfigureCommand and CloseConnection pattern the other DAL methods use, so it joins a caller's transaction when one is given. I still need to confirm the procedure is deployed to the test database.

The old call inside the big internal sale test asserted nothing, so I drop it and give this behaviour its own test. I build three sales with the same shape. Each is 3 units at 10, with a voucher of 30 debit and 30 credit. Each has ledger rows of OperKind 135 going out of the source warehouse and 136 coming into the target, both with TotalPrice 24. The first is flagged SaveSanadWithKardex and dated inside the range. The second is in range but not flagged. The third is flagged but dated /03/01, after the range end of /02/29.

After running the method over the range, only the first voucher should move to 24 on each side. The other two must stay at 30. This pins three things: the ledger's outgoing value is what gets taken, the flag is respected, and the date bounds are respected. It also checks that both sides are rewritten together, so the voucher stays balanced.